The period labels for the average inflation rates don't match the numbers beside them. A label such as "45 Jahre von 1978 bis 2022" is built from a fixed reference year of 2022. The average next to it is taken from the last 45 entries of the year table, which now run to a later final year. Each label should name the years its value actually covers, ending at the last year in the data, so readers aren't misled about the period.

Right now ZeitraumBeschriftung builds its text from the constant BezugsJahr. DurchschnittlicheInflationsrate, by contrast, reads the last N entries of Jahre. Once the data runs past BezugsJahr, every label is off by the difference while its value is correct. The 15-year label says 2008 to 2022 when the average covers 2009 to 2023. The fix is to base the label on Ergebnis.LetztesJahr, which is the end the averages already use, and keep the rule that the first year is end minus anzahlJahre plus one, so the range holds exactly anzahlJahre years. I considered just bumping BezugsJahr. That would break again with the next data update, and BezugsJahr also drives the example description ("volle 22 Jahre"), which should stay as it is. So BezugsJahr keeps only that role, and I narrow its summary to say so.

The labels are assigned after the loop over the years, next to the averages. I still need to check that Ergebnis.LetztesJahr is set by then and not left at its default. The comments that describe where the labels come from need updating: the one at the call site, the one on ZeitraumBeschriftung, and the Beschriftung45 property doc in the result type. A test should check that each label's years match the window its value averages, for example "15 Jahre von 2009 bis 2023" when the last year is 2023.